In this scripted scene or test setup, the plane gets a Rigidbody, but physics is then free to move it. That can interfere with the animated or scripted flight, so the plane should be positioned only by script or animation. Separately, the comment on the helicopter's twelfth second is confusing and needs to state clearly what happens.

The setup builds an EnemyPlane, gives it an Animator and a Rigidbody, and sets its sound group, explosion and flames. The Rigidbody keeps its defaults, so physics probably acts on the plane (gravity, collisions) and fights the Animator-driven movement. The script most likely needs the Rigidbody component to exist, but not to simulate. I'll set planeBody.isKinematic to true right after adding it. Removing the Rigidbody could break code that looks it up, so I'm keeping it. Whether the helicopter also needs this still needs a look, but I'm not changing it here.

The loop over seconds 1 through 14 calls SetActive(second != 12), and at second 12 it clears helicopter.SoundFXGroup to an empty string. The current comment's "but for" can be misread as though the helicopter is on during the twelfth second, which is the opposite of what happens. I'll reword it to say the helicopter is off in the twelfth second and has no sound group from then on. Any check should confirm that the plane stays where the script places it and that the helicopter behavior is unchanged.